The BILL report builds its holding query without the column set that the HoldingNew form gets, including the permanent-address handling, so billing output lacks fields it needs. Separately, the query for clients without holdings fails: the fee-code filter in the transaction-history part leaves a parenthesis unbalanced, so the generated SQL is invalid. BILL should get the same columns as HoldingNew, and the no-holding query should run cleanly.

When the holding query is assembled into vStringHold, the extra columns, including the permanent-address branch driven by vPermAddr, are appended only when vFormName is "HoldingNew". The BILL form shares this builder but skips that block, so its result set is missing what the billing output expects. The simplest fix is to widen that condition to also accept "BILL", rather than copying the block into a separate branch. Copying would let the two column lists drift apart, and the downstream column handling probably expects both forms to match anyway. I still need to check whether any later branches key only on "HoldingNew" and should also cover BILL, such as joins the address columns rely on.

In the vStringNoHold section, the transaction-history conditions end with a fee-code filter wrapped in its own parentheses. An outer parenthesis opened earlier in that clause is probably never closed, so Oracle rejects the statement. I'll add the missing closing parenthesis at the end of that filter. Before relying on that, I need to trace the clause back to make sure this is the right place to close it and that the other form branches, such as havingTransactionHolding, are not affected. A test should build the no-holding query for a sample date range and firm and confirm the parentheses balance and it executes. It should also confirm that BILL returns the same address columns as HoldingNew for both settings of vPermAddr.